The import/export tests cover only custom localisation. Nothing checks that proposals survive a full export and re-import. We need a test that exports more than one proposal from one fresh database and imports the resulting file into a second, separate fresh database. It should confirm that every proposal arrives and keeps its proposal number. Without it, a regression in the multi-proposal export format, or in importing into a database that has never seen the source project, would go unnoticed until a customer moves proposals between installations.

Today the test class has one round-trip test. It imports a custom localisation and checks that the "Greeting.Hello" term comes back as "Servus". Proposal export and import, through ExportProposalAsync and ImportProposalsAsync on IImportExportService, have no coverage here. The realistic scenario has several proposals leaving one installation and landing in another, and that is the one I want to pin down. So the new test uses two independent TestDatabase and BusinessLayerContainer scopes, one after the other, and the only thing passed between them is the exported bytes.

Export depends on static application settings: a customer id and an export IV value. A clean test environment probably has neither set to something usable. I replace StaticData.AppSettings with a fresh LeegooAppSettings built from a new Guid and a base64 string of sixteen zero bytes. I restore the previous value in a finally block so other tests in the run still see the original settings. Because this is shared static state, the test can interfere with any other test that runs in parallel and reads AppSettings. I still need to check whether the test collections are configured to avoid that.

For data setup, I create the project through IProjectService.CreateNewProject after logging in with SecurityAction.Project.Create via the existing ProjectServiceTests.LogIn helper. Doing it this way, rather than inserting a project row, makes the project look like one the application created itself. Building proposals through the service layer would pull in far more configuration than this test needs. So I insert raw rows: a KONFIG_BELEG row per proposal with the numbers "A-0" and "A-1", plus one KONFIG_BASE row at POSI 0 for each. I assume one base row is the minimum an exportable proposal needs. If export turns out to need more, the per-proposal log entries should tell me what is missing.

The assertions need to explain failures, not just report them. On export I check the overall result's Successful flag with its ShortMessage. I also check every entry in ProposalExportResults, joining its LogEntries messages into the failure text. The import side is checked the same way through ImportedProposalResults. I pass an empty ExportedProposalInfos list, which I expect means "import everything in the file". I still need to confirm that is how the service reads an empty list, and not as "import nothing".

After import I require exactly two ImportedProposals. Then I load each one through IProposalService.GetProposal using its InternalProposalID and compare the sorted ProposalIDs to "A-0" and "A-1". Loading through the proposal service, instead of trusting the import result's own fields, shows the proposals really exist in the target database and can be read. Sorting removes any dependence on the order of the import.

The file also needs the using directives for the parameter classes, proposal types, settings, security actions and the LB DTO namespace. I also need to check whether Guid, MemoryStream, List and LINQ come in through implicit usings in this test project. No production code should need to change, unless the round trip itself fails. If it does, the test has done its job.